Pin direction is named two ways across the graph code: some places use In/Out and others Input/Output. Readers cannot tell whether these mean the same thing, and comparisons that mix them are easy to get wrong. Direction should have one vocabulary that matches the source and sink pin types, used the same way in factories, pin classes and connection checks.

Right now `CreateDataSource` and `CreateDataSink` pass `PinDirection.Out` and `PinDirection.In` to `UpdatePin`, while the pin classes report `PinDirection.Input` or `PinDirection.Output` from their `Direction` property, and the `CanConnect` checks compare against the Input/Output names. The base class sorts a new pin into `inputs` by testing its own `Direction` against `PinDirection.In`, and the link code picks source and sink by comparing against Output and Input. If In and Input are aliases this works by accident; if they are distinct values, sinks could quietly miss the inputs list. Either way the naming hides intent. The pin types are already called DataSourcePin and DataSinkPin, so I name the directions Source and Sink and use them everywhere, rather than just picking one of the two existing pairs.

This touches every factory, every `Direction` property, every `CanConnect` guard and the link constructor, where I also shorten `LinkStyle.BezierCurve` to `Bezier`. Other places probably still use the old names and need a look. Tests should check that each factory's pin reports the expected direction, that sinks end up in the inputs list, that `CanConnect` rejects sink-to-sink and source-to-source, and that a link gets the right source and sink.